The custom slider and vertical-bevel painting leak GDI+ objects on every repaint. Each time the thumb is drawn, a new rounded-rectangle path is built twice, and a new pen and gradient brush are created but never released. The bevel helper does the same with its two gradient brushes. Over a long session of dragging and repainting, unmanaged handles pile up, and the app can slow down or fail. Painting should look exactly as it does now but release everything it creates.

Right now the thumb-drawing code creates a LinearGradientBrush into paintBrush, then calls RoundRect twice with identical arguments, once for FillPath and once for DrawPath, and passes a freshly created black Pen inline. None of these objects is disposed, so each repaint leaves a brush, a pen and two GraphicsPath instances to the finalizer. In applyVerBevel, the brush variable is reassigned to a second LinearGradientBrush while the first is still live, and neither brush is ever disposed.

For the thumb I'll build the path once in a using block, fill and stroke that same path, and put the pen in a using block too. This removes the duplicate RoundRect call without changing what gets drawn. Then I'll dispose paintBrush when painting finishes. paintBrush is assigned here rather than declared in a using, so I still need to check whether it is a field read anywhere else before disposing it. In applyVerBevel, the simplest fix that keeps the reassign-and-reuse shape is to dispose each brush right after its FillRectangle. The method still returns the Graphics it was given, and that object belongs to the caller, so I leave it alone. A failure in a fill call would still leak the brush, but that is no worse than now.

Other painting code nearby has the same habit of creating brushes, fonts and StringFormats inline, so those should get the same treatment. A test should check that the thumb and bevel render pixel-identical output before and after. It should also check that GDI object counts stay flat across many repaints.